When fitting a video event to a region or marker, the new playback rate is computed as though the event had been playing at normal speed. An event that already has a non-1 rate, say 2x, loses that speed-up and ends up too slow. The fitted event should keep covering the same source material, whatever its starting rate was.

Both video branches work the same way. One fits the event to a span, and the other fits it up to a containing marker's position. Each computes originalRate as the current Length divided by the new eventLengthInMs. It then assigns Length and sets PlaybackRate to that ratio. That ratio is only the inverse of the factor by which the timeline length changes. The source material the event covers is its length times its current rate, so the right new rate is the old PlaybackRate times the length ratio. As things stand, a 4-second event at rate 2 fitted into a 6-second region comes out at 0.667 instead of 1.333. I'll multiply by trackEvent.PlaybackRate in both branches, before Length is reassigned, as the existing comment already requires.

The comment on the marker branch says the computed rate "is above 1". Once the old rate factors in, that is only guaranteed when the event starts at rate 1 or above. What stays true is that the rate rises, so I'll reword it. Image and audio events are handled separately and I'm leaving them alone. The existing region test should gain a case with starting rate 2, expecting "1.333 4".